Planned file deletions have two problems. The virtual placeholder for a file queued for deletion takes its size, date and attributes from SourcePath, but the file being deleted is DestPath. The generated Windows and Linux scripts also put the path in unquoted, so a path with spaces splits into several arguments. The placeholder should describe the file that is actually being deleted, and the scripts should handle any path correctly.

SetDestVirtualFileInfo builds one FileInfoEx from SourcePath and another from DestPath. It takes the name parts from the DestPath one and the length, LastWriteTime and Attributes from the SourcePath one. For a delete, the target is DestPath, so the metadata comes from the wrong file, and SourcePath may not be a real file at all. I will drop the SourcePath FileInfoEx and read everything from the DestPath one. The symlink branch still checks File.Exists(SourcePath), and I leave it as it is. The folder-delete operation has the same source/dest mix-up and gets the matching fix.

GenerateBatchOutput formats "del {0}" and "rm {0}" with the raw DestPath, and the comment admits that spaces break this. The folder-delete operation already uses QuoteForWindows and QuoteForLinux, so I wrap DestPath in those helpers instead of writing new quoting rules. The FineCommander output stays unquoted, as it is elsewhere. Tests should check that a delete placeholder reports the size, date and attributes of DestPath, and that a path containing a space comes out as a single quoted argument in both the Windows and Linux scripts.